Client agenda dates are filed under the destination airport's country instead of the board's region. So a client in a region such as SOCAL never has a planned date filed under that region, and never gets a due date posted as a trip on that region's board. Agenda dates should be filed under, and posted to, the region whose board the airport belongs to.

When the charter board service builds AgendaInputs, it passes a lookup from ICAO code to a key. Today that lookup reads the Country of the usable destination airport and upper-cases it. Agenda entries are then keyed by country, while boards and trips are keyed by region ids like "SOCAL". Entries filed that way probably never match a board, so due dates are never posted. The world already carries RegionOfAirport, so I switch the lookup to world.RegionOfAirport.GetValueOrDefault(icao). That gives null for airports with no region, the same fallback the old path gave when geo.Usable had no entry. I am keeping the country-based school-break lookup, since breaks really are per country.

The test should check two things. First, planned entries for a SOCAL client carry RegionId "SOCAL". Second, after pushing PostAtUtc and board expiry forward and running world passes, a trip is posted with RegionId "SOCAL", and the agenda entry's TripId points back to that trip. Other code that reads these entries by region still needs a look.